When a numeric value is pulled out of a text string, a negative value such as "-12,5" comes back as positive 12,5 because the minus sign is lost. Negative numbers need to keep their sign, both the ASCII hyphen and the current culture's negative sign.

The extraction builds a regex from the current culture's decimal separator. It matches one or more digits, optionally followed by that separator and more digits, and takes the first match in the input. Nothing in the pattern accounts for a sign, so a leading minus falls outside the match and the parsed value comes out positive. I'll add an optional non-capturing group in front of the digits. It accepts either the culture's NegativeSign, escaped with Regex.Escape like the separator, or a plain '-'. The hyphen alternative matters because some cultures define a different minus character while typed input usually uses '-'.

The outer capture group stays group 1, and the decimal part keeps its own group, so the code reading the match probably needs no change. I should still check how the match is parsed, since the value must parse correctly with the culture's sign or with '-'. Tests should cover "-12,5" in a comma culture, plain positive values, and text like "abc-5" where the hyphen directly precedes digits and will now be read as a sign.